The path-shortening converter drops the wrong folders when a path is too long. It picks folders by length ranking rather than by their real position, and it runs the first segment into the next one with no separator. It should drop the longest folders and keep valid separators.

Right now the converter fills pathLengths with each segment's length and sorts that array in place. It then walks from the longest down, subtracting from diff and adding the loop index a to list. After the sort, a is a rank in sorted order and no longer a segment index, so list names the wrong segments. The existing comment even admits this. The fix that fits here is to sort an index array alongside the lengths with Array.Sort(keys, items). That gives me a map from sorted position back to the original index, and I store that original index in list. I prefer it to sorting a copy and searching for each length, because duplicate lengths would make a search ambiguous.

The other problem is that the output starts with paths[0] and no separator, so the drive or root runs straight into the next segment. I need to append a backslash after it. The new code uses Enumerable.Range, so System.Linq has to be imported, and I still need to check that. I also need to check how the later loop adds separators, so that I don't end up with a doubled backslash. A test should use a path whose longest folder is not the last one and check that exactly that folder is replaced. It should also check that the root keeps its separator, and that ties in length still pick real segments.